Two bugs in the tabbed window widget. If the selected tab is the last one and it is removed, the selection points past the end of the tab list. If the window's sprite can't be found, rendering still goes ahead. A missing sprite should simply draw no window frame, while child widgets such as buttons keep drawing. After a removal, the selection should stay on a valid tab.

RemoveTab takes the tab out of _tabs and requests a change, but it never checks _selectedTab. When the selected tab was the last one, the index ends up equal to TabCount, which is out of range. I will clamp it to TabCount - 1 after the removal, floored at zero so that an empty list gives 0 rather than -1. I am not renumbering children's TabIndex here, because the existing comment already says that is out of scope. The test should select the last tab, remove it, and check that SelectedTab moves to the one that is now last.

On the sprite side, the refresh code already nulls the layers when FindSprite("window") returns null. Render, however, goes straight to GetRect and coloring. It should return early when _windowLayer is null, and I will update the comment to say this. The test should set a missing sprite name and check that only the button's vertices are drawn.